Loading filter definitions fails when an advanced group entry has no "Parameters" array; such a group should just contribute no advanced parameters. Separately, converting an effect's value back to the model scales it wrongly. The value should come back correctly so the filter settings round-trip.

When the advanced parameter list is built, each DictionaryNode in advancedGroupNodes is flattened through SelectMany over GetValue<ArrayNode>("Parameters"). If a group has no "Parameters" key, that call probably returns null, and SelectMany throws on a null sequence. I'll fall back to an empty ArrayNode for that group. Only that group is affected, and the others still add their StringNode entries. The null check on advancedGroupNodes itself stays as it is.

In the multiplier branch, ConverterToModel computes (miplValue * multiplier) / coefDiscreteValues. The name suggests it turns the value back into model units, so it should divide by multiplier, not multiply. I'm inferring that the matching converter in the other direction multiplies, and I still need to check that. A test should load a group without "Parameters" and check that no exception is thrown. It should also check that a value converted to the view and then back to the model comes out unchanged.